Before the text up to the marker is read for a processing instruction, the token parser should switch the scanner to the mode given by Source. Today that switch does not take effect, so Target and the echoed Processing token may be read in the wrong mode.

In this step the parser builds a fresh StringBuilder, appends a looked-up string, and advances the scanner. It then tries to set the scan mode by writing `_context.Options.Mode(CType(Source, TextScanner.ScanMode))`. If Mode is a property, that call form does not assign anything. It probably either fails to compile or only reads the property, so the scanner keeps its previous mode. After that, `ReadUntil` reads the text up to the marker under that old mode, and this text sets Target and is echoed in the Processing token.

The fix is a plain property assignment, `Mode = CType(Source, TextScanner.ScanMode)`, keeping the existing conversion. I am not adding a setter method; the property already expresses the intent. Whether a later step resets the mode still needs a look. A test should start a processing instruction whose Source mode differs from the current one. It should check that the scanner's Mode equals that value before ReadUntil runs, and that Target and the Processing token come from text read under it.